The SDP client and the SDP server each build the outgoing protocol data unit header by hand: identifier, transaction ID, parameter length, then the parameters. I want that framing done in one shared place, so requests and replies cannot drift apart in byte layout.

Today the client's exchange method and the server's reply path each fill a ByteArrayOutputStream in the same way. They write the PDU identifier byte, then tranID >> 8 and tranID, then parameters.Length >> 8 and parameters.Length, then the parameter bytes, and send it all with one conn.write. The two copies match now, but a fix to one would not reach the other. The codec class already holds the SDP encoding helpers, including writeNumber, so I add a static framing method there that takes the connection, PDU id, transaction ID and parameters. Both callers then make one call in place of their block.

I build the two-byte fields with writeNumber and a width of 2. I expect it to give the same big-endian high-then-low bytes as the hand-written shifts, but I still need to confirm that. I also keep the single conn.write of the whole buffer, so the header and body still go out in one write. The server's error response, with its two-byte INVALID_SYNTAX payload, goes through the same path. A test should check the exact bytes that go on the wire: the PDU byte, the two-byte transaction ID, the two-byte length equal to the parameter count, then the parameters. It should also cover an empty parameter array and a transaction ID above 255.